On Mono the RTCM decoder does not work with the serial receiver. Setting the received-bytes threshold on the serial port throws NotImplementedException, and DataReceived is never raised, so GSV sentences from the GPS are never read. The receiver should keep working under Mono and still behave the same on .NET.

Right now both setup paths set Serial1.ReceivedBytesThreshold = 10, one in the constructor-style block and one in the reopen path before Serial1.Open(). They then rely on the DataReceived event to call SerialPort1DataReceived. Under Mono the setter throws NotImplementedException, and the event never fires at all. So even if I drop the threshold line, nothing reads incoming data. I'm removing the threshold assignment in both places and leaving a comment at the first one.

To make up for the missing event, the timer handler already runs on a thread-pool thread and raises NewEph with "Timer Fired". There I'll check Serial1.BytesToRead > 0 and call SerialPort1DataReceived(Serial1, Nothing) directly. This reuses the existing parsing rather than writing a separate reader thread. It means the handler must tolerate a Nothing event args, which I still need to check. On .NET the event still fires, so the handler might run at the same time from two threads. I should look at whether it needs a lock.

A test should show the GSV data is processed on the timer tick without DataReceived ever firing.